The generated field-definition code in the web report data contracts wraps every field id in an explicit unsigned cast when it builds an `Fdef`. This happens both in the per-id lookup and in `getAllFields`. The cast ties each call to one particular integer type for the id, which no longer fits how these definitions are meant to be built. The field definitions should take the ids as plain numeric literals, consistently across all the report contract classes. Every field must keep its current name, id, primitive type, list flag and custom flag.

This class describes its fields in two places. The lookup method switches on a small case value from 0 to 9. Judging by the ids, that value is probably the last decimal digit of `fieldId`: 3790640 sits under case 0 and 1287041 under case 1. Each case compares `fieldId` against one or more literals and returns a new `XmlManagedMsg.Fdef` with the name, a `PrimitiveType` value, the id, and two booleans for "is a list" and "is custom". `getAllFields` builds a list of the same 25 definitions in a different order. In both places the id argument is written as `(uint)` followed by the literal.

The cast is the only thing I want to change. It forces the argument to `uint` at every call site. If the `Fdef` constructor's id parameter is not `uint`, that cast either creates a needless conversion or picks the wrong overload. Either way, the generated code is hard-wiring a type it should not care about. The sibling contract classes written in the same style carry the same cast and need the same treatment. One of them uses the form `((uint)(...))`, and another casts the `PrimitiveType` argument as well as the id. I still need to check exactly what the constructor now declares, so that plain literals bind the way I expect.

I considered swapping `(uint)` for a different explicit cast. That keeps the same problem: the call site still dictates a type the constructor already declares. I also considered adding a second constructor overload so the old calls keep compiling. That would leave two ways to build the same definition and hide the mismatch. Dropping the cast and letting the literal convert implicitly is the smallest change. It also matches how the rest of the generated code passes plain values for the name and flags.

Value ranges are the edge case I care about. Every id in this class is a positive decimal literal, and the largest is 16303026, far below the signed 32-bit limit. So the literal keeps its exact value whether the parameter is `int`, `uint` or `long`, and no id changes meaning. If any contract elsewhere had an id at or above 2^31, an unadorned literal would behave differently. I should scan the other generated classes for that before applying the same edit everywhere. The `fieldId ==` comparisons in the lookup stay untouched, as do the names, `PrimitiveType` values and boolean flags.

Beyond this class, every other report contract that builds `Fdef` with a cast id needs the identical edit, or the project stays inconsistent. At least one sibling file is being touched for more than the cast. Its enum-like fields described as `String` are moving to `Enum`, `pageSize` is moving to `Long`, and named arguments are being dropped. I should make sure that file's type choices line up with classes like this one, where `sortDirection`, `sortColumn`, `tableFilter` and `reportNodeType` are `ENUM` with the custom flag set.

A test should pin down that behaviour is unchanged. `getAllFields` should still return 25 definitions, with the same names, ids, primitive types and flags as before. For every id in that list, the lookup should return a definition whose name, id and type match the list entry. That check also guards the digit-based case grouping. An id not in the table should still fall through past the switch as it does today. The same round-trip check applied to the sibling contracts would catch any class where an id lost or changed value when the cast went away.